When a saved test run is reopened, the As Found readings of its points do not come back right. Assigning the test load after the reading wipes the reading that was just loaded. As a result, stored results look lost or wrong on reload. Saved As Found points should reload with exactly the reading, delta and tolerance that were stored.

In both places where a saved run point's As Found half is copied into the row view model, the code sets Reading, DeltaL and Tolerance first and TestLoad after them. The new comment says that setting a new load resets the reading. So with this order the TestLoad setter clears the Reading that was just restored, and perhaps related values too. I still need to look at the setter to see exactly what it clears. The simplest fix is to assign TestLoad first in both branches, so the reset happens before the stored values arrive. I prefer that to weakening the setter's reset, because users probably depend on it when they change a load by hand. I also want a short comment so nobody reorders the lines again. MakeUpOfLoad and the substitution fields keep their place around these assignments.

Alongside this, Save now sets CurrentCertificate.CurrentOption to Options.AsFound instead of choosing Calibration or Verification. The load path therefore matters for the as-found pass. A test should reload a saved point with a nonzero reading and check that Reading, DeltaL and Tolerance match the stored As Found values. It should cover both branches, including the one that sets SelectedSubstitutionType.